The report's data-loading code is harder to read than it needs to be. The employee BLL field uses a long fully qualified type name, the per-row progress step passes through a throwaway double and a cryptically named int, and the photo byte array is declared null and then assigned on the next line. Tidy these up without changing behaviour: truncation, progress totals and photo handling stay exactly as they are.

This is a readability pass with no intended change in behaviour. The loop computes base.ProgressMaximumValue * (end - begin) / list.Count into a double named value, truncates it into pv, and passes pv to ProgressIncrement for every row. I'll fold that into one truncating cast assigned to a descriptive name, progressStep. Casting the whole expression gives the same result as casting the intermediate double, so the existing comment still holds: 40 rows over 0.2–0.6 of 100 gives 1 per row, and 200 rows gives 0. The comment also notes that list.Count is at least 1 here, so there is no new divide-by-zero to guard against.

The photo block declares byte[] photo = null and assigns the cast on the next line. I'll declare and assign in one statement. The cast, the null and length > 10 check, and the surrounding try all stay as they are. For the field, I'll write EmployeeBLL in place of BelviFen.BLL.HR.EmployeeBLL. That only compiles if the file already imports BelviFen.BLL.HR and no other EmployeeBLL is in scope, so I need to check the using directives before relying on the short name. There is no new logic to test. The existing report output and progress totals should come out the same as before.